The measurement communication class is hard to follow because several names say nothing or point the wrong way. The event's backing delegate field is called `f`. The polling routine keeps the result of resending the measure mode in a variable named `hold`, even though its own comment calls it flOK and it has nothing to do with the hold check. There are also leftover markers and needless temporaries. I want the names to match what the values mean and what the comments already say, with behaviour left exactly as it is, so the timing-sensitive polling code can be maintained safely.

The class exposes an event backed by a private delegate field named `f`. Its add and remove accessors are lock-free. Each one reads the field, builds a combined or reduced delegate with `System.Delegate.Combine` or `Remove`, and publishes it with `Interlocked.CompareExchange`. It loops until the value it read is still the current one, so concurrent subscribers are not lost. Later, `cnt.Invoke(f, ...)` fires the handlers on the control's thread with the two reply strings, the error code and specdigit. The logic is fine. The problem is that a one-letter field name hides its role, and the comments repeat "f" everywhere.

I will rename the field to `handlers`, which matches the name I am using for the equivalent field in the memory-transfer class. The local `value2` becomes `updated`. While I am there, I will drop the `(object)` in `(EventHandler)(object)System.Delegate.Combine(...)`. `Combine` and `Remove` return `Delegate`, so a direct cast to `EventHandler` works the same way. That includes the null cases: combining into an empty field returns the new handler, and removing the last handler yields null. A null casts without error, so nothing changes at runtime. I will keep the reference comparison `(object)handler != (object)comparand` in the loop condition. Identity is the right test for the CAS retry, and delegate `!=` would compare by value instead. The field is private, so the only other use to update is the `cnt.Invoke` call. The delegate type and the event itself keep their public shape.

In the timer polling routine, the local `hold` is set to true. When the routine is not stopping, `MeasconditionArchive.checkHold` is false and the model has no instantaneous mode, `hold` takes the result of `setMeasMode()`. It is then passed to `dataRequest`. The name suggests it relates to hold mode, but it is really "did the mode resend succeed". The comment above it already says "flOK stays true". I could rename it to something new and rewrite the comment. However, renaming the variable to `flOK` makes the code and comment agree with the smallest change, and it reads as a success flag. The ordering stays the same: the static lock, the stopRequest read under the instance lock, and the one-second sleep for models where `DoesNeed1SecWaitBeforeGetData` is true.

Two small cleanups fit the same pass. The trailing `//CMP-100` markers on both `DoesNeed1SecWaitBeforeGetData` checks add nothing that the preceding comment and the function name do not already say, so I will drop them. In the disconnect path, the `errc` temporary exists only to be returned. I will return `sendReceive(reqCmd, ref rcvBuff, 3)` directly. The comment about three offline retries and unreported break-command failures still applies as written.

This belongs with a wider naming pass. In the memory-transfer class, `d` becomes `handlers`, `stopBit` becomes `running`, `errOutput` becomes `setError` and `rmdCh` becomes `memReqCmd`. `MemDataArchive.clearData` becomes `clearCalibData`, and its caller in the common form needs updating. Some locals in the measurement form get clearer names too. Any other callers of renamed public members still need a search before I finish.

Nothing here should change behaviour, so tests should pin down the existing contract. Subscribing and unsubscribing from several threads at once should leave exactly the expected handlers. Removing the last handler should leave the event empty. A poll should deliver the reply strings, error code and specdigit through the control's Invoke. When `setMeasMode` fails, `dataRequest` should receive false, and in the instantaneous-mode or hold case it should receive true. Disconnect should return whatever the offline command's `sendReceive` returns.